The serial-port read, write and angle-polling code borrows the device-info field constants for reply tags and step thresholds. Editing those info-layout fields would silently break which replies are accepted and which frame length is used. Protocol behaviour should not depend on them.

In this handler, the angle reply is accepted only when CheckData passes and bAngle[1] equals iInfoDevTypeBit. Three places choose between the 8-byte and 1086-byte exchange by testing iProgressValue against iInfoIsSupportIntenBit. These names describe fields of the device-info layout, not protocol steps or reply tags, so any change to that layout would silently change which replies are accepted here and where the sequence splits. The read path uses iInfoDevTypeBit both as step 20 and as reply tag 0x14, and the threshold has to split between steps 66 and 67. That makes 20 and 67 the probable current values. Keeping the behaviour identical means writing 0x14 and 67 directly. Nearby cases already spell their tags as literals such as 0x13 and 0x33, so this matches the code around it better than a second set of names would.

The read and write handlers and the operating-mode request need the same treatment, with iInfoRunStatusBit becoming 0x44 and iInfoSoftVerBit becoming 0x3a, and their comments updated to match. The info constants still need to stay wherever the device-info parsing uses them. A test should check that step 66 still uses the 8-byte path and step 67 the 1086-byte path, and that an angle reply tagged 0x14 is still accepted.